A promo response whose first field is not a number makes the promo check throw. It then stays stuck in "loading" forever and never finishes. A malformed amount should be handled the same way as a wrong field count: quietly dropped, with the promo flow ending normally.

Right now the code splits rawText on "|" and calls PromoDone() when the field count isn't 5. Otherwise it calls int.Parse on tempArray[0]. If that first field isn't numeric, int.Parse throws inside the coroutine. The coroutine dies before PromoDone() runs or any fields are assigned, so status is left at "loading". The comment above the parse already admits this. The problem is the split between validating the count and parsing the amount. Only the count gets a graceful exit.

I'll fold the parse into the same guard using int.TryParse with amount as the out target. Then a bad count or a bad amount both go to PromoDone(). On success, amount is already set, so the separate parse assignment goes away. I'll also update the comment about the expected format. I prefer this to wrapping the parse in try/catch because it keeps one rejection path and matches the "dropped silently" intent. Edge cases for a test: a non-numeric amount, an empty first field, and an amount with surrounding whitespace. TryParse's default rules probably allow leading and trailing spaces, so I should confirm that. Each invalid case should reach PromoDone() rather than leaving status at "loading".